Comments in the V10Preview1 API code point at OperationServiceInternal partial files by bare numbers such as .21.2, .22.2, .13, .41 and .47. Those numbers say nothing about what each file holds. The partial files are being given descriptive names, so every such reference needs to name the right file or a reader is led astray.

In this file, a comment sits just above the REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2 guard. It says that UpdatePaymentScreenButtonState and the other members are built from OperationServiceInternal.21.2.cs, and that TryGetWaiterTeamForUser comes from .22.2.cs, whose tuple names match the interface. After the renaming those file names no longer exist. The 21.2 file is now DeliveryButtonsAndRides and the 22.2 file is KitchenExternalDataAndTabs. I change only the comment text so it names those files. The short ".KitchenExternalDataAndTabs.cs" form stays, because it reads against the full name earlier in the same sentence.

I leave the #if symbols, such as REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2, as they are. Renaming them would mean editing every guard, and the build may define them somewhere, which still needs a look. The same comment edit is needed in the other moved copies that point at 21.2, 16.2, 41 and 47, and in the kitchen status enums that cite OperationServiceInternal.13. No test covers this. The check is a search for any leftover numbered reference, plus a build that still excludes the guarded copy.